The test helpers can give a test a fresh database and a default session, but no test can reach the main window the way a user does. Nothing reproduces what Program.Main does between the licence check and opening frmMain: the Italian number formatting, module registration, the document, the models session and the shipped model files under the application's startup folder. Tests of the main window are therefore missing, or would run under the wrong culture or without data. I want tests to be able to bring the program up to its main window as Main does, each on its own copies of the data files.

Today the helpers offer NewDbPath, which builds a unique temp .mdb path, and NewDefaultSession, which opens a default session on a fresh file. There is also the DialogAnswerer, which uses a timer to answer modal dialogs. Nothing sets the culture, registers modules, creates Program.g_Document or fills CSessionModelli. So a test that opens frmMain would find the globals empty and would parse and format numbers under the host's culture, not the it-IT setup with a comma decimal separator, no group separator and six decimal digits.

I will add one helper that performs those startup steps and a second that opens the window. The first creates the it-IT culture with user overrides off and applies the number format changes. It also sets the UI culture to "it" and calls BaseModule.ModulesRegistration.Register(). The program reads its data from Application.StartupPath, which under the test host is the host's folder, not the test output folder. So I copy every file from the test output's "modelli" folder into a "modelli" folder under StartupPath, the way the install places them. For the models session I don't open the shipped SC_VIBR.mdb directly. I copy it to a fresh temp path and open that with MSDbMng.InitAccess, so tests can't change the shipped file or affect each other. Then I call NewDefaultSession. I also set Program.m_cThread to a thread that does nothing. The main window probably expects the splash thread to exist, and a dummy thread stands in for a splash that has already finished. This part still needs a check against frmMain.

The second helper assigns Program.m_gMainForm, shows it and pumps messages once, so load handlers run before the test inspects the window. I leave the licence check out entirely, since these helpers start at the point after it.

Importing System.Threading for Thread makes Timer ambiguous with System.Threading.Timer. The DialogAnswerer field therefore has to name System.Windows.Forms.Timer in full. Its Tick-based behaviour must remain on the UI thread. A first test should open the main window through these helpers. It should confirm that the culture formats decimals with a comma, that g_Document has a models session, and that the shipped files were not modified.